The data-access method that every report export uses to write its row into pdf_lists is named "insertdate". The name reads as "insert date", so it hides what the method actually does. We want it renamed so it reads as inserting data, and we want every report, including the family-function (FAD) export, to use the corrected name. Nothing the reports do should change.

In the FAD report, when no existing pdf_lists row is found and updated, the code falls back to dataAccess.insertdate. It passes a concatenated insert that fills names, user_id, user_names, ys_id, ys_names, times, urls, jiuzhenkahao and ks_num. The doctor id and name come from the logged-in user, and the date comes from cellTestDate. Many other report classes do the same thing from their catch blocks, through variables such as ha, a, hx, cc, sollalix and kate. The only problem is the method's name. I'll rename the call to insertdata and keep the SQL text and its EscapeSql arguments exactly as they are, so behaviour stays the same.

The method definition in the data-access class probably has to be renamed along with these calls. I'd rather rename it outright than keep a forwarding alias under the old name. That way any call site I miss becomes a compile error instead of quietly living on. Any reflection-based or string-based lookups of the method name still need a check.

A test should pin down one case: exporting a report that has no existing row still inserts exactly one pdf_lists row with the same column values as before.